Rival snakes' scores in classic mode do not reliably match what they actually eat. When a rival goes after several targets at once, or gives up on one off screen, a target can probably be credited more than once, or credited without ever being marked eaten. A rival's score gain should come only from eaten targets, each counted exactly once, so the leaderboard reflects real play.

The rival scoring path probably has more than one way of crediting a target. One is the normal swallow, and another probably resolves a target the rival abandons while off screen. When multiple targeting is on, the same target can probably reach both. Random background credits from AIRandomScoreMinFactor, AIRandomScoreMaxFactor and loserAIRandomScoreFactor also blur the picture. The fix should make the credit for a target happen in exactly one place, tied to that target becoming isEaten and worth (int)(eatScore * Map.scoreFactor). A per-branch guard would be fragile, because the next path someone adds would miss it.

To test this, I start a classic game and set multipleTargetingStartTime to -1 so multiple targeting is active from the start. I zero the random score factors and set each rival brain's multipleTargetingChance and its loser, winner and better score factors to 1, so scores are taken at face value. After 3.5 s the rivals have picked their targets. I then drop their movementSpeed to 3 so they cannot reach all of them, which forces the abandoned, off-screen case. After 20 s more, the sum of the rivals' score gains over their starting scores must equal the sum over eaten targets in Map.targetArray. The player is excluded from the rivals, but its eating would also mark targets isEaten, which is worth a second look.